Table run-end events are skipped for file/folder data sources. Today the caller fires them only when a table mapping exists for the block's table ID, and these tasks have no table-split settings. The null-mapping case should instead be handled inside the table event runner itself, so every caller can fire the event unconditionally and tables without mappings are simply a no-op.

Right now, when a data block comes back with fewer rows than pagecount (the last page), the caller also checks curTaskStruct.GetSpecTableMappingConfig(curDataBlockInfo.strTableID) != null before building a CTableEventOp and calling RunTableEven(TableEvent.TableRunEnd). That guard exists because folder data sources have no table-split configuration. Their block tables are not in the task, so the event runner's loop over curTableConfig.TaskTableEvenConfig would dereference a null config. Keeping the guard at each call site is fragile: any other caller of RunTableEven has to remember it.

So I'll add an early return in the event runner when curTableConfig is null, with the explanatory comment moved there, and reduce the caller's condition to the row-count check. The behaviour for configured tables stays the same. Unconfigured tables now construct a CTableEventOp but return before iterating. I should check that the CTableEventOp constructor tolerates a missing mapping, since it now runs in that case. A test should confirm that a folder-source task completes its last page without an exception. It should also confirm that configured tables still fire TableRunEnd.